Two problems need fixing. First, when the result list is empty, with or without the current filter, the refresh exits early. The grid stays hidden and the progress counter, if it was started, keeps running, so users see a blank screen and a stuck counter.

Second, when a parent's arrival date moves and its child dates are shifted, one child that already arrives early enough stops the whole pass. Its later siblings never get shifted. Each child should be judged on its own.

In the grid refresh, both branches compute `count` and bail out with a bare `return` when it is zero or less: the filtered branch counts the rows from `pendingList.AllRcList.FindAll(MatchesFilter)`, the unfiltered branch the rows in `pendingList.AllRcList`. Judging by the symptom, the non-empty path probably makes `kekkaGrid` visible again and stops `AppStartup.Counter`. The early exit skips both steps, so the grid stays hidden and the counter runs on. I'll give each empty exit the same cleanup: set `kekkaGrid.Visible=true`, and call `AppStartup.Counter.Stop()` only when `counterStarted` is set, so I never stop a counter this refresh didn't start. Restructuring the method to share one exit path would be tidier, but this keeps the fix local. I still need to confirm the normal path does the same cleanup, so both exits match.

In the child-shift loop, `dueShift` and `arrivalShift` are working-day gaps computed with the child's calendar. When `arrivalShift>=dueShift` the child needs no move, but the `return` there abandons the rest of the siblings, as the existing comment admits. Switching it to `continue` skips only that child. I'll rewrite the comment to match. Tests should cover an empty list under both filter modes, checking the grid is visible and the counter is stopped. They should also cover a parent whose first child needs no shift and whose second does; the second must still move.